The touch handling in the nextlevel button tests whether a touch has just begun twice in a row, one check nested inside the same check. This adds noise and makes the handler harder to read. It should be a single phase check, then the hit test, with the same result when tapped.

Right now, in nextlevel's touch loop, each touch is checked for TouchPhase.Began. Inside that, the same TouchPhase.Began condition on the same GetTouch(x) appears again, and only then comes the guiTexture.HitTest. The inner check can never fail once the outer one has passed, so it is dead weight. It also makes the indentation misleading. When the guarded block runs, it increments world.curlevel, sets world.newlevel to "level" plus the number, and loads "loading". That stays exactly as it is. I'll drop the inner repeat and keep the outer phase check, so the order stays phase first, then hit test. OnMouseDown is not touched.

The same doubled check sits in the playgame, restart and levelknop touch handlers, so I'll flatten those the same way so they stay consistent. In restart, the unused locals that hold the AsyncOperation can go too. No edge cases change. A test only needs to confirm that a Began touch inside the texture still advances one level and loads "loading", and that other phases or touches outside the texture do nothing.